Several loops use vague or misleading local names: a child transform declared as `transform`, which shadows the component's own property, plus names like `transform2` and `thisComponent`. This makes the code hard to read and easy to misread. I want clear, descriptive names with behaviour left exactly as it is.

In the environment-change loop, each child of `itemsTransform` is held in `transform2`, and its `RoadElement` is held in `thisComponent`, which is then told to `changeEnvironment(this)`. The names say nothing about what they hold. In the deactivation loop it is worse. The loop variable is called `transform` and is assigned from `this.transform.GetChild(i)`, while the loop condition and the later `transform.FindChild("Day")` use the component's own `transform`. A reader has to notice the `this.` to tell the two apart. I'll rename these to `itemTransform`, `roadElement` and `child`.

The only risk is changing meaning by accident. Once the local no longer shadows the property, the plain `transform` in `transform.GetChild(i)` resolves to the component's transform, which is what `this.transform` gave before. Nothing else in these blocks changes. The same kind of cleanup (`child`, `instance` and spelled-out names) is needed in the other road, side-wall, market and settings code. A check should confirm that every road item still receives `changeEnvironment`, and that all children are deactivated before `Day` is looked up.